Two local variables in the tools.form code have misleading names. In the log-writing routine, the text being appended is called `get`. In the reflective call helper, the method handle is called `ADD`. Rename both so they say what they hold, leaving behaviour unchanged, so the code is easier to read and maintain.

The logging routine takes a string block and splits it on the first '|' into at most two parts. It treats the first part as a file path and the second as the text to write. It then appends that text plus "\r\n" to the path inside a lock on log_lock. The text is stored in a variable named `get`, which suggests a property accessor or a fetch rather than a log line. I'll call it `line`. In the reflection helper, the type is resolved by Class_name, an instance is created with args, and T.GetMethod(Sub_name) is invoked with pram. The result of GetMethod is named `ADD` even though Sub_name can be any method, so `methodinfo` fits better.

Both variables are locals, so nothing outside these methods needs to change. I'm deliberately not touching the logic. Existing quirks stay exactly as they are: parts[1] fails if the block has no '|', and GetMethod can return null. Existing tests or a quick build should confirm identical behaviour.